In PowerBar, the private field that holds the player's saved cash is called Killed_, which suggests it counts kills. It actually stores cash, loaded from and saved back to the "Cash" preference. The field should be renamed to reflect this, so readers stop misreading it next to rescued_ and Kill_Limit.

Today Killed_ is set from PlayerPrefs.GetInt("Cash",0) when the bar starts up. On each kill it goes up by 5 and is written straight back to "Cash", while rescued_ goes up by 1. So the value is money, not a kill count. The name clashes with the comment above it and with Kill_Limit nearby, and a reader could easily think the kill limit is checked against it. I am renaming it to cash_ so the name matches its use, and updating the start-up comment to say the same thing.

Behaviour must not change. The preference key stays "Cash", the +5 step stays, and the immediate save stays. The field is private, so other files probably cannot refer to it. Still, any reflection or inspector-based use should get a quick search. I also need to check the rest of this class for other uses of Killed_, such as a possible Kill_Limit comparison, so the build does not break. A test should confirm that the stored "Cash" value rises by exactly 5 per kill, starting from the saved amount.